When the user picks the upload option in the installation wizard and presses Next, the wizard goes disabled while the device is read, but no progress panel appears. The user sees no sign that anything is happening. The upload panel should be shown, centred and on top, until the read finishes.

Right now, when rbn_PerformUpload is checked and the Next button (not the Back button) is pressed with a Communication present, the code calls SetStatePanelVisible(2). It then sets Me.Enabled to False and starts readCompleteDeviceAsync with SetProgressBarValue as the callback. The comment says the form stays disabled until SetProgressBarValue reports 100. Nothing in this branch makes pnl_PerformUpload visible or brings it to the front, so the progress feedback can be hidden or out of place. The host now gives the control a window of at least 600 by 420, which probably makes an off-centre panel easier to notice.

My plan is to call CenterProgressBarPanel, set pnl_PerformUpload.Visible, and call BringToFront right after disabling the form and before starting the read, so the panel is in place before the first progress report. Hiding the panel again probably belongs with the 100 report in SetProgressBarValue, and that still needs a look. A test should press Next, wait until the wizard is enabled again, and then check the state that follows.